The duct-fitting style classes (tee, cross, reducer, elbow) fill a new style's parameters, and every write goes through `((Renga.IParameter)newStyleParameterContainer.Get(...))`. The cast repeats on almost every line, which makes these methods hard to read and review. I want the writes expressed directly on what the container returns, consistently in all of these classes. Behaviour must stay exactly the same: the same shape, diameter, height, width and entity-name values written to the same parameters, followed by copying the remaining parameters from the old style.

In the tee style's update method, the code first turns `dimensionParams` into `TeeDimensionParams` with an `as` cast. It then writes three shape strings through the parameter container, one each for Port1, Port2 and the branch. For each port it writes either a diameter, when the info is a `CircleDimension`, or a height and width, when it is a `RectDimension`. It then builds the entity name "АЕ. {categoryText} {Port1Info}-{Port2Info}-{BranchInfo}" and writes it to `Renga.Parameters.EntityName`. Last, it calls `CopyParamsFromOldToNewStyle`. Every one of those writes wraps `newStyleParameterContainer.Get(...)` in an explicit `Renga.IParameter` cast before calling `SetStringValue` or `SetDoubleValue`.

The cast adds nothing the reader needs. Its only job is to reach the setter methods. If `Get` hands back a value whose type already exposes them, the cast is noise. This probably needs a check of how the container is declared in the related files, and may need a small adjustment there. Once the container yields a parameter directly, each line can call `Get(...).SetStringValue(...)` or `Get(...).SetDoubleValue(...)` with nothing in between.

I could add a small helper that takes a key and a value and does the cast internally, and the repetition invites that. But it would hide an ordinary container lookup behind a new name and spread a second calling pattern across these classes. Dropping the cast keeps the calls recognisable as plain container access and changes nothing else. I am also not rewriting the branching on `CircleDimension` and `RectDimension`, because that logic is correct and outside the scope of this cleanup.

On edge cases: if `Get` returns null for a key the style lacks, the old reference cast lets the null through and the setter call throws. Without the cast, the setter call throws the same way, so nothing changes there. The one difference is that a value of the wrong runtime type would have failed at the cast. With the cast gone, the compiler checks the type instead. The `as TeeDimensionParams` conversion and its comment stay exactly as they are. The comment notes that `CrossDimensionParams` also passes that cast, and that `CrossStyle` overrides the method so Branch2 is still written.

The same pattern appears in the cross, reducer and elbow styles, and they should change the same way in the same pass so the family stays consistent. The cross style also writes a Branch2 shape. The reducer casts to `ElbowDimensionParams` on purpose. The elbow serves plain elbows because the reducer and tee override its method. All of those casts on the params object stay. Only the parameter-level cast goes, including on the entity-name write. I should also search the wider project for any other place that casts the result of this container's `Get` to `Renga.IParameter`.

A test should pin down the values written. For a tee with a circle main port, a rectangular second port and a circle branch, it should check the shape strings from `GetShapeStr()`, the diameter and height/width values on the matching parameter IDs, and the exact entity-name string. It should also check that the size parameters of the other shape are left untouched. Equivalent cases for the reducer, for example the comment's "АЕ. Переход 200-100x50", and for the cross with Branch2 would guard the sibling classes. Confirming that `CopyParamsFromOldToNewStyle` still runs last completes the picture.